The synchronisation code that imports reference tables (parameters, special prices, promotions, article and family groupings, discounts and quantity discounts) records its transfer status with a different set of names than the other synchronisation parts (families, billing fees, articles, zero-price justifications). Each part marks "in progress" and "done" its own way. Screens, queries and the incremental "last successful transfer" lookup cannot rely on one meaning per status. I want every table import to record its status with one shared vocabulary, so a finished transfer looks the same everywhere and incremental syncs find it.

Each import method in this file follows the same pattern. It builds a `TransfertLigneEntity` with the table name, a start timestamp, zero elements and `Partiel = false`. Outside the parameter import, when `complet` is false, it asks `TransfertLigneBusinessModel.GetLast` for the most recent line of that table with a given status, and uses its `TsReference` as `tmsact` to request only newer data. It then calls the web service, stores the entities with `InsertOrReplaceAll`, sets `NombreElements` and marks the line finished. Here the starting status is `TransfertStatutEnum.Demarre` and the finished status is `TransfertStatutEnum.Recu`. That same `Recu` value is what the incremental lookup filters on.

The problem is that the sibling service files each chose their own names for the same states: `Running`/`Passed`/`Error`, `IN_PROGRESS`/`COMPLETED`/`ERROR`, `Running`/`Success`/`Error`. These are being merged into one set, `Encours`, `Termine` and `Erreur`, in `TransfertStatutEnum`. Once that happens, `Demarre` and `Recu` probably stop existing, so this file has to move to the shared names or it won't compile. More importantly, "finished" has to mean one thing. Code that reads transfer lines across tables should not need to know which author wrote which import.

I am keeping this a plain rename inside each method. I am not pulling the repeated start/lookup/finish steps into a helper, even though seven near-identical blocks suggest one. That refactor would be a separate change with its own risk, and a pure rename is easy to check. Two substitutions apply: `Demarre` becomes `Encours`, and `Recu` becomes `Termine`. `Recu` appears both where success is assigned and in the `GetLast` filter. The two must change together. If only the assignment changed, the incremental lookup would never match a new line and every "partial" sync would quietly become full.

The catch blocks for `CocktailWebserviceException` also set the line's state in the sibling files, where the error status now becomes `Erreur`. I still need to look at what this file's catch blocks assign and align them with `Erreur` if they use an old name. The enum definition, any screen or report that shows or filters statuses, and other callers of `GetLast` also need a look. The class here presumably has to be declared the same way as the other part of `SynchroService`, which is now `partial`.

The main edge case is data already on devices. Transfer lines written earlier carry the old status. Depending on how the status is persisted, as an integer or a name, those rows may no longer match `Termine`. If they don't, the first incremental sync after upgrade finds no `TsReference`, leaves `tmsact` null, and probably falls back to fetching everything. That is slower but correct. If the enum's underlying values are renumbered, old rows could even be read back as a different state, so I want to check how `Statut` is stored before settling this. A migration may be needed.

A test should run one import against a stubbed web service and check two things: the line starts as `Encours` and ends as `Termine` with the right `NombreElements`. A second test should seed a `Termine` line with a `TsReference`, run with `complet` false, and assert that the formatted timestamp is what goes to the service. A failing service call should leave the line in the error status with `MessageErreur` filled.